The message hub's S4H (ESP) data exchange view maps each message category to a caption and an icon, but it is still written against the old category names. The exchange now reports a different set of categories: renamed basics such as Ok, Information, Warning and Error, plus new skip, failure and configuration reasons. As a result the view does not line up with what the exchange emits. Every category the S4H exchange now reports should get the right generic or specific text and the matching ok, info, warning, error or skip icon, so users can still read import and export outcomes at a glance.

Right now the S4H message item conversion switches on EspDataExchangeMessageCategory using names like MessageWithoutAnError, InformationMessage, WarningMessage, ErrorMessage and the EspDataExchangeMessageCategoryErrorFallback value. It also lists a long run of file-path, file-format and data-access failures, plus skip reasons such as RiskAlreadyExistsWithActiveState or FacilityImportAsNoDepartment. Each group ends in one of the generic MessageHub_DataExchange texts and one of the cached images. A few categories, like the config import result, the export test result, the instrument deletion skip and the user skips, have their own EspDataExchangeMessageCategory_* resource text. The category set the exchange now uses has probably been reshaped. The same kind of rename is happening for the XML exchange and the Algo3I device synchronization mappings, so these case labels no longer match the members that are actually reported.

The fix I want keeps the explicit switch and changes only which members feed each bucket. Ok maps to the OK text with the ok image. Information and ExportUpdatePatient map to information. Warning and RiskImportNoLanguage map to the warning text. The error bucket takes Error, the BadConfiguration family (remote address missing, invalid user profile id, home site missing), ConfigurationMissing, ExportTestError, RiskImportInternalError, the risk, site, location, facility and instrument import failures, InstrumentDeleteFailure, ExportAbortingTransfer and ExportCleanProblem. The skip bucket takes the risk skips (empty value, duplicate name or code, empty id), FacilitySkipped, LocationSkipped, both PatientRiskSkipped reasons, the instrument skips for empty or duplicate code, UserSkippedAlreadyHandled and ExportIgnoredTestInstrument. The specific cases move to ConfigImportSuccessful, ExportTestSuccessfully, ExportSendTestFailed, InstrumentDeleteSkipped, UserSkippedEmptyId and UserSkippedDuplicate. Their resource keys stay as they are.

I could collapse this into a default branch, or derive the bucket from a naming convention such as "Skipped" or "Failure" in the member name. Both would hide a miscategorised reason and would also tie display to naming. An explicit list keeps each decision visible and reviewable, and it matches how the XML and Algo3I converters are written. I also leave the resource keys alone. Renaming them would touch translations without changing anything a user sees.

There are a few edge cases. ExportUpdatePatient sits under the existing comment about export test information being shown as plain information, and that wording probably no longer fits, so the comment needs a look. I am rewording the error-group comment so it talks about a missing configuration grouped with the import and export failures. I still need to check what the switch does for a category it does not list, and make sure every member the exchange can emit lands somewhere deliberate. Several old file-path and format reasons have no direct successor, and I should not invent one.

Other places also have to move in step. The XML data exchange converter gets the same treatment, with ConfigurationMissing taking the old error fallback's place and the Import*Skipped members filling the skip bucket. The Algo3I synchronization converter switches to its header and data download categories and needs an explicit alias for StringResources. Any other consumer of these enums probably needs the same sweep.

For tests, the S4H exchange test that runs the preset with a sync file checks that the exchange itself reports a clean Ok summary. For this converter, a test should pin each category to its expected text and image. That especially covers the reasons that moved between buckets, such as RiskImportNoLanguage landing on warning and ExportIgnoredTestInstrument landing on skipped, plus one case from each specific resource text.